On machines whose regional settings are not US English, the PCR and demographic exports fail or misbehave when they handle date/time values. Incident times, event dates and the closest patient date break during processing because the normalized text depends on the machine's culture. Date handling should give the same result whatever the culture of the host. Exports are run on customer machines with many different locale settings, so this matters.

Right now each date value goes through a round trip. DateTime.Parse reads it using the current culture. ToString("M/d/yyyy hh:mm:ss tt") writes it back out, and that formatting step also uses the current culture. DateTime.ParseExact then reads the result with the same pattern, but with "h" in place of "hh", under CultureInfo.InvariantCulture. The mismatch is in the middle step. In a custom format string, "/" stands for the culture's date separator and "tt" for its AM/PM designator. On a German or Japanese machine the text therefore comes out with dots or local designators, or with no designator at all. The invariant ParseExact rejects that text and throws. The incident time path fails this way, and so does the eventDate / CLOSESTPATIENTDATE comparison.

The narrowest fix is to pass InvariantCulture to the formatting call, so that the writer and the reader agree. I could drop the string round trip and use the DateTime that Parse already returns. But CLOSESTPATIENTDATE is a shared string field that gets overwritten with the normalized text and reparsed on later calls. Its stored layout has to stay stable, so I keep the round trip and only pin the culture. The initial DateTime.Parse still uses the current culture, so how day and month are ordered on input stays as it is. The zero-padded "hh" is still accepted by "h" on the way back.

The same pattern appears in several other evteZaPCR partial files and in Nemsis3Demog, and all of them need the identical change. A test should set CurrentCulture to something like de-DE, and ideally to a culture with empty AM/PM designators. It should then run the time conversion and the event-versus-patient date comparison and assert that no exception is thrown and the resulting DateTime is correct. It should also confirm that a second call that reparses CLOSESTPATIENTDATE still succeeds.